The constructor helpers in the `CustomAnim` region each create an object, store it in a local variable, and return that variable on the next line. This adds noise without doing anything, and it makes a region that should be easy to scan harder to read. I want each helper reduced to directly returning the new instance. Behaviour must stay exactly the same, because the point is only readability and a consistent style across the region.

Every method in the constructors region follows the same two-step shape. `ConstructAnimData`, `ConstructAction`, `ConstructCurveAnim`, `ConstructTimerAnim`, `ConstructLinkerF`, `ConstructInternalLerp`, `ConstructLerpList`, `ConstuctDelayedAction`, `ConstructLerpAnim`, `ConstructLerpAnimF` and `ConstructListData` each call `new` on their type, put the result in a local, and return that local. `ConstructAnimConfig` does the same with `ScriptableObject.CreateInstance<AnimConfig>()`. None of the locals is touched between assignment and return, so they carry no meaning. Collapsing each body to a single return statement is equivalent.

A broader refactor is possible, such as replacing these methods with a generic helper or lambdas. I'm not doing that. The methods are probably passed as factory delegates to pools or other code, and changing their signatures or names would spread outside this region. That includes the misspelled `ConstuctDelayedAction`, which callers probably refer to by name. Renaming it belongs in a separate, deliberate change. Return types and parameterless signatures stay as they are. `ConstructAnimConfig` keeps using `CreateInstance` rather than `new`, since a ScriptableObject must be created through Unity.

Nothing else needs to change. Because the bodies are semantically identical, existing tests should pass unchanged. If anything is pinned down, it should be that each helper returns a fresh, non-null instance of its declared type on every call, and that `ConstructAnimConfig` yields a real `AnimConfig` instance.